The collaboration test that has Ann draw a rectangle still sets the "keep tool for reuse" preference around the drag and then resets the interaction by hand. The test should draw the rectangle the plain way a user would, with no preference fiddling, and still check that Bob receives the change.

Right now the test flips Mirilix.PDF.APreferences.Keg.Reuse to true, runs Markup.Rectangle, drags from 100,100 to 220,200, and then flips Reuse back to false and calls InputManager.SetDefaultInteraction. The comment says this is done so that nothing is selected afterwards. The same setup is being dropped from the rectangle test in the markups suite, so probably the tool's default behaviour after a drag now fits these tests. If a test throws between setting Reuse and resetting it, the shared preference could be left true for later tests. Drawing with the defaults also matches what a user actually does.

I will remove the preference toggling and the manual reset, and trim the comment to just "Ann draws a 120 x 100 rectangle". Everything after that stays as it is. The test still finds the single AnnotationSquare on copy's first page and waits for bobGot to hold exactly one entry. That wait should confirm that a default-mode draw sends one MarkupChanged event to Bob. Any later steps that assume something is or is not selected still need a look.